Several int-valued editor properties in the connection view-model getters wrap the stored enum in a cast to the enum type it already is before handing it to Convert.ToInt32. This covers slot direction, plate component type and hole type on the upper-left gusset and brace, and the same pattern appears in the column-connection code. The cast is noise. It repeats the enum type name and hides how simple the mapping is. The getters should read plainly and keep returning exactly the same integer the dropdowns expect.

Each of these getters takes a value from mConnection, such as ULGusset_DC_Bolts_bolt_VertSlot, ULBrace_DC_TieRod_PlateComponentType, ULBrace_Claw_Bolts_bolt_HT or ULBrace_Claw_Bolts_bolt_VertSlot. It casts that value to SteelFrameConnectionElements.SlotDirection, PlateComponentType or HoleTypes and passes the result to Convert.ToInt32. The setters already compare using a plain (int) cast on the same member. That suggests these members probably are the enum types themselves, which would make the getter's cast an identity conversion. I should confirm the declared type of each member before relying on that. Convert.ToInt32(object) on a boxed enum returns its underlying number either way, so the result the dropdown key matching depends on does not change.

I could switch the getters to a direct (int) cast to match the setters. But the comment next to the claw hole-type getter describes the Convert.ToInt32 approach, so I keep that call and only drop the redundant inner cast. That keeps the edit minimal and the comments accurate. The column-connection file has the same pattern for ConnectionTypes, HoleTypes and SlotDirection, and it gets the same treatment so the two files stay consistent. Setters are left alone.

One edge case matters. If any of these members were declared as int or another non-enum type, the cast would not be redundant, but Convert.ToInt32 would still give the same number for an int. A test should pin down, for each touched property, that setting each offered enum value on the connection makes the getter return that value's underlying integer. It should also check that a round trip through the setter leaves the stored enum unchanged.